The method in Holeable that works out which cells and water segments a hole connects is hard to follow. Its locals have cryptic abbreviated names (pftf, f, t, ttsi), and it binds a rotation angle that it never uses. Anyone debugging flooding through breaches has to decode these names before they can reason about the logic. Rename them so the intent reads directly: the offset of the hole's cell, the segment on each side, and the tile-to-segment lookup. Behaviour must stay exactly the same.

The method takes the sub-tile's effective rotation and calls SubTiler.RotToFwdRightAngle to get forward and right vectors plus an angle. It then finds the hole's cell by adding the first offset flag's position, rotated, to the tile's local position plus offset. The angle lands in a local called a, which nothing reads. Later it looks up both cell positions in the water grid's tileToSegmentId map. Any position missing from the map falls back to SEGMENT_EXTERIOR, and the two segments make up the result. The logic is fine. The names are the problem: pftf, f, t and ttsi tell a reader nothing, and f/t suggests from/to, which this code doesn't really imply.

I'll discard the angle with an underscore rather than dropping it from the tuple, since the helper's signature stays as it is. I'll rename pftf to cellOffset, f and t to segment and otherSegment so they match pos and otherPos, and ttsi to tileToSegmentId so it matches the field it aliases. A wider restructuring, such as pulling out a helper for the lookup-with-fallback, is tempting but goes beyond a readability pass. I'm leaving the mixed tab and space indentation as it is to keep the change focused.

Everything here is local to the method, so no callers change. The branch where otherPos equals pos still returns exterior on both sides. A quick test should check that a hole with no chosen neighbour yields exterior/exterior. It should also check that a breach between two known cells returns their two segment ids in the same order as before.